The submission-type checkboxes on the generated report are never ticked. The basic-info page records the submission type as 신규제출, 변경제출, 재제출 or 이행점검불이행, but the report still checks for older labels. The right box should be ticked, and for 위해관리 reports a resubmission or a failed-inspection resubmission should tick 기타.

The report builder moves to the merge fields 제출구분1 and 제출구분2 and writes a check mark when BasicInfo.제출구분 equals "신규시설" or "변경". For 위해관리 projects it also checks 제출구분3 against "기타". According to the basic-info page, the values it saves are "신규제출", "변경제출", "재제출" and "이행점검불이행", so none of these comparisons can ever be true and every box comes out empty. The fix belongs here, in the comparisons. Changing what the page stores would affect data that is already saved.

Boxes 1 and 2 map one to one. The form has no boxes for the other two values, so I treat "재제출" and "이행점검불이행" as 기타 and tick 제출구분3 for either one. The free-text 제출구분기타 field is still written as it is. I also rewrite the comment so it states this mapping. A test should set each of the four values and check that exactly one box is ticked, and for non-위해관리 projects that the 제출구분3 field is never touched.